The transport tests still look for the site under a `003_fenberel` directory. The site checkout is now at `fenberel`, so the tests no longer find the mail pickup folder or web.config on their own. They should resolve the site at its current location, and `TRANSPORT_MAIL` should still override the mail folder.

Today `Mail.Folder` reads `TRANSPORT_MAIL` and, when that is unset, falls back to a path five levels up from the test assembly's directory, ending in `003_fenberel/src/app_data/mail`. The doc comment names the same directory. The web.config test walks upward from the base directory until it finds `003_fenberel/src/web.config`. With the site directory now named plain `fenberel`, the fallback points at a folder that does not exist. The web.config loop has no guard, so it probably keeps climbing to the root and then fails on a null directory instead of giving a clear message.

I'll only drop the prefix, in the path literal, the comment and the test's loop. The `../` depth stays the same, which assumes the directory keeps its place relative to the build output. I won't make the mail lookup search upward like the web.config test, because that would change more than the rename needs. Other references to the old name, such as scripts/start.sh, probably need a look as well. A test run without `TRANSPORT_MAIL` set should find the new messages in the folder.